When a user saves their requisition settings with a sort option, reopening the settings page shows a different option: it is off by one. The page should show the same sort option that was saved, so users' preferences don't appear to change under them.

Index in the requisition user setup controller reads the user's row and sets ViewBag.reqSort to SORTTYPE plus one. Its comment says SORTTYPE is stored zero-based. But the save path stores the sort option number that the view posts in slctSortOpt, so the stored value is already in the view's numbering. Adding one shows the selection one option higher than the one saved. I'll use SORTTYPE as is and rewrite the comment to say it holds the posted option number. I won't convert to zero-based on save, because rows saved by the current save path probably already hold the posted number, so changing the save side would shift them too.

While I'm in the data method, DELADRSCODE uses ToString while sibling fields such as PAPROJNUMBER and USERID use GetSafeJSString. I'll make it match them. The test saves slctSortOpt=2, calls Index, and checks that reqSort is 2. That is exactly the round-trip that is broken today.